In the task list form, several private members have misspelled or cryptic names. The batch publish worker is called BatchPublishi, the field holding the last sorted column is sortColumnInex, and the last left-click position is stored in m_MBRpt. Doc comments repeat the misspelling. These names make the code harder to read and search, and they invite more typos. I want them to read as correct, descriptive English. Sorting, the arrow markers, click-to-expand and batch publishing must work exactly as they do now. This tidy-up matches similar renames in other forms.

The form works, and nothing is wrong at run time. The trouble is the names. BatchPublishi is the method started on threadForPublish from tsmiRePublishSelected_Click. It drains the checked rows of lvNF, and the delete worker's doc comment points to it as the model to follow. sortColumnInex starts at 11, the scheduled-time column. The column-click handler uses it to decide whether a click hits a new column, which gets an up arrow while the old header loses its last character, or the same column, whose arrow flips. m_MBRpt holds the client-space point of the last left mouse-down. lvNF_MouseDown uses it to find the item and to check that the click falls in column 0's expand area, meaning X is above 20 and below the column's width.

I am renaming these to BatchPublish, sortColumnIndex and mouseDownPoint. The first two just fix the spelling. For the third, a plain descriptive name fits better than a fixed spelling of the old prefix style. It says what the field holds, and the field's own summary already describes it as the mouse position of the last left click. I considered leaving the names alone and adding comments, but the comments already explain what these members do. The names are what readers search for, so they are worth fixing. Other forms are getting the same treatment, such as AccountExists_ForAdd, timeLeft and DisplayNotice_Run, so this keeps the project consistent.

All three are private, so the compiler should catch any reference I miss inside the class. I will update every use: the ThreadStart construction, the branch condition and the new-column branch in both the string-sort and date-sort cases of the column-click handler, the trailing assignment after ResetIndex in each case, and the five uses in lvNF_MouseDown. The doc comments that name BatchPublishi need updating by hand, because the compiler does not check them. One is on the delete worker and one on tsmiRePublishSelected_Click, which says the button text is restored at the end of the batch publish method.

This is a partial form class, so I still need to check the designer half and any other partial parts for references to these names. None of them is an event handler, so the designer probably does not wire them. I should also search for string uses, such as reflection or logging, though I do not expect any. Nothing outside the class can see private members, so no other file should break.

Behaviour must stay the same. The rename must not touch the initial value of 11, the Descending default of sortDirect, the arrow-stripping Substring logic, or the click bounds check. It also must not touch the order of calls in the batch loop: Invoke on CheckedItems.Count, UncheckFirstChecked, BLLCopyTaskConfig.Go, then PrepareSubmitForBatch.

There is no logic to unit test here, so a successful build plus a manual check covers it. Clicking a new sortable column should add an up arrow and trim the scheduled-time header, and clicking it again should flip the arrow. A left click in column 0 between X 20 and the column width should expand a parent row. Choosing republish and confirming the dialog should start the batch and later restore the button text.